On Windows 10 and later, the program's high-DPI setup does not take effect, so the UI may render blurry or wrongly scaled on high-resolution or mixed-DPI monitors. It should declare per-monitor DPI awareness on Windows 8.1 and every later version.

SetHighDpiMode checks the OS with `Major >= 6 && Minor >= 3`. That only matches 6.3 and up within the 6.x line. Windows 10 reports 10.0, so its minor of 0 fails the test and it falls through to the 6.1-only branch, which it also fails. Even when the branch is taken, it passes `(int)DPI_AWARENESS_CONTEXT.DPI_AWARENESS_CONTEXT_PER_MONITOR_AWARE_V2` to SetProcessDpiAwareness. That is a context handle value meant for a different API, not a PROCESS_DPI_AWARENESS enum member, so the call probably fails.

I'll compare the whole version against `new Version(6, 3)`, which orders major and minor correctly. I'll pass 2, PROCESS_PER_MONITOR_DPI_AWARE, which this API accepts. Using V2 would need a switch to SetProcessDpiAwarenessContext, which exists only on newer Windows 10 builds, so plain per-monitor awareness is the wider choice. I'll update the comment to match. The 6.1 branch stays as it is. One caveat: if the app has no compatibility manifest, Environment.OSVersion may report a lower version than the real one, and that still needs a look. A test should pin down that 6.3 and 10.0 both take the first branch, while 6.1 does not.